The Analytics service client contract still exchanges data-migration sessions, session entity lists and lookup entity lists as the shared server-side data contract types. That ties the client to the server's contract assembly and does not match the other service proxies, which are moving to types that live with each proxy's own namespace. The Analytics contract should expose its session, session-entity-list and lookup-list types from the Analytics proxy namespace. Messages on the wire must stay the same, so callers can use the service without referencing the shared DataContracts types.

Right now the Analytics service contract interface, inside the MELRILIX.Pfx.MDS.Service.Analytics namespace, declares its operations with fully qualified types from MELRILIX.Pfx.MDS.DataContracts. ManageDataMigrationSessionDetails and ManageDataMigrationSession take and return DMSession. GetAllDMEntities, GetAllDMEntityMigrationStatus and GetAllDMFoundationProductNames return LuEntityList. CreateDataMigrationSessionDetails takes a Guid and a DMSessionEntityList and returns a DMSessionEntityList. Each has a synchronous form and a Begin/End async pair, and every one of them points at the shared DataContracts namespace.

The problem is that reference. The client proxy cannot compile without the server's data contract assembly, and it is out of step with the other proxies being reorganized. ClientAssociate now returns FirmClientAssociateTypeList from its own Service.ClientAssociate namespace, and Staff returns HistoricalDataForOfficeAndBUList from Service.Staff. The Firm proxy moves some of its types the other way, back to DataContracts, so this is a per-type cleanup, not a blanket rule. For Analytics, DMSession, LuEntityList and DMSessionEntityList belong in MELRILIX.Pfx.MDS.Service.Analytics.

I will rewrite the fully qualified type names in place. I could add a using alias or shorten the names, but this interface uses fully qualified names throughout, and the other proxies are being edited the same way. Keeping the explicit form makes each signature clear about which type it means. I am leaving the fault contracts alone. The attributes for MELRILIX.Pfx.MDS.FaultContracts.SystemFaultContract and for the Enterprise Library ValidationFault stay as they are, along with their Action, Name and Namespace strings. The OperationContract Action and ReplyAction strings also stay the same, so routing does not change.

The main risk is serialization. WCF matches types by data contract name and namespace, not by CLR namespace. The DMSession, LuEntityList and DMSessionEntityList types in the Analytics namespace probably need the same DataContract names, XML namespaces and member names as the server types. If they don't match, deserialization will silently leave fields null or lists empty rather than fail loudly. I also need to check collection types: a list type must keep its item name and element namespace. Each Begin/End pair has to change together with its synchronous operation, or the async pattern will be rejected when the contract is loaded because the signatures differ. ManageDataMigrationSessionInfo comes next in the interface and may also use DMSession. I still need to check it and any later operations so the contract is consistent.

Other code has to follow. Any client class that implements this interface probably repeats the same signatures and will stop compiling until it changes. Callers that build a DataContracts.DMSession, or read a DataContracts.LuEntityList from the result, will need to switch types or map between them. I will look at those call sites, along with any helpers that post-process results, like the localization wrapper used in the Firm proxy, before saying this part is done.

Tests should pin down the wire format. A round trip through DataContractSerializer should serialize a server-side DMSession, deserialize it into the Analytics proxy type, and check that every field survives. The same check applies to DMSessionEntityList, including its items, and to LuEntityList. A test that loads the contract description for the interface would confirm that each async pair matches its synchronous operation. Another would confirm that the Action strings are unchanged, so existing service endpoints keep working.